The arena layout is being respaced, with the elephant, destructible and bow moved further right and the bush leaves breaking off after two bites instead of three. The arena tests' fixed waits were tuned to the old layout. They need retuning so the coin-notification checks still land when the notification is showing the expected text.

The arena test taps at 0.5 0.5, waits 1.2, and then expects the NotificationStat content to be active with "coins   +" and the one-coin amount. A later test waits 1.2, checks currency at 3 * value, then waits 2.2 before expecting the three-coin amount in the notification text. With the elephant at 19.5 instead of 17, the destructible at 23.8, the bow at 6 and leaves needing two bites, the timing of events in the arena shifts. The old waits probably no longer catch the notification in the right state.

I'll lengthen the first wait to 1.7 and the later one to 2.4, leaving the assertions alone. The expected text and coin amounts stay what the tests already check. Only when they are sampled moves. Editing the scene back to fit the old waits would defeat the rebalance. The margins need to stay inside the notification's visible window, probably a short display time, so I shouldn't overshoot. The island run's waits are retimed separately for the wider gap.